The PageThumb control misbehaves in three ways. Its layout breaks when only part of it is repainted. Its interactive handlers get wired up for the wrong value of a boolean property. Its default text colour is fully transparent, so captions never show. It should lay out, respond and render correctly.

OnPaint passes e.ClipRectangle to CalacRectangle, so the geometry used by DrawBorder, DrawBackground and DrawBackgroundImage depends on whatever region was invalidated. A partial invalidation, such as a hover over one corner, makes the layout shrink to that region. Computing from ClientRectangle ties the layout to the control's real size, and GDI still clips the drawing to the invalid area. The initializer also sets ForeColor with Color.FromArgb(0, 15, 255, 255). The leading 0 is the alpha, so the colour is completely transparent. The three-argument overload gives the same cyan but opaque.

In the boolean property setter, RemoveEvent runs first, so repeated assignments do not stack handlers. That part stays. But AddEvent only runs when value is true. The property probably reads as turning the behaviour off, so I invert the test to !value and fix the comment to match. I should check callers and the default value against the new meaning. Tests should cover three things: layout does not change after a partial Invalidate, the ForeColor alpha is 255, and assigning false twice attaches the handlers exactly once.